The XML escaping fallback in DalmeVia.Common names its caught exception `ex2`. The name says nothing and sits right beside `ex`, so the retry logic around `LinePosition` is hard to follow. It should get a descriptive name, with the code's behaviour left exactly as it is.

The code sets `fieldNode.InnerXml = xml` inside a try. When an `XmlException` is thrown, it stores the exception in the outer `ex` and rethrows if `pos` is below zero. If `triedReplacement` is set, it takes the character at `LinePosition - 1`, rewrites it as a numeric character reference (`&#` plus its code and `;`), and rebuilds `xml` around it. The only problem is the name `ex2`. It looks like a typo of `ex`, so a reader has to stop and work out which exception each `LinePosition` read refers to. I'll rename it to `xmlException` throughout the catch block, including the assignment to `ex`. I'm not folding it into `ex` directly or restructuring the retry loop, because that would risk changing behaviour in a fragile escaping path.

This is a pure rename. The bare `throw;` still rethrows the original exception, and the substring arithmetic keeps exactly the same indices. The same kind of numbered-variable cleanup is happening in the SVG output loops elsewhere. Existing tests for malformed field XML, such as a stray `&` or an invalid character, should still pass unchanged. One case worth pinning down is that the character at the error position gets escaped as `&#N;`.